On Mono, setting a clock block's date and time through the drop-down in its property grid does not stick. The user picks a date and time in the drop-down, the drop-down closes, and the block keeps its old time. Mono's drop-down closes without the editing control ever noticing that focus has left it. The time chosen in the drop-down should become the block's value as soon as the drop-down closes, on every runtime. A test should prove this, running as part of the main-window simulation test.

Today the clock editor (the ClockEditor type) puts a SettingClockControl into the drop-down through the editor service's DropDownControl, which blocks until the drop-down closes. Afterwards the editor raises the change by hand, because the same object comes back. The control writes its date and time pickers into Value.Date only in OnLeave, its handler for focus leaving. When the drop-down closes without the control seeing focus leave, as Mono's does, OnLeave never runs. The grid then receives an object that was never updated.

I could try to make the control hear a focus event under Mono, or write back on every picker ValueChanged. Both depend on event timing I can't vouch for on both runtimes. It is simpler to have the editor call the control's write-back itself right after DropDownControl returns. That is the one point where I know the user is finished. So OnLeave goes from private to internal, and the editor calls it once the drop-down returns. On Windows the leave event may already have fired. Running it twice only assigns the same date again from the same pickers, which does no harm. The class summary and the editor comment need updating to say values are taken when the drop-down closes as well.

While looking at the clock value I noticed something in its SetValue. It parses the typed string as "dd.MM H:mm:ss" into date, then passes the raw string to base.SetValue, relying on the base class to convert it. Passing the parsed DateTime is more direct and doesn't depend on how the base converts strings. The simulation test that builds clock values should then go through SetValue with grid-style strings, such as "13.03 8:00:00". It should assert that SetValue succeeds before setting the hour/minute/second mask, instead of building ValuePropertyClock instances directly. That way it exercises the same path the grid's converter uses.

For the window-level test I want to imitate Mono's drop-down in a fake. It implements ITypeDescriptorContext and IWindowsFormsEditorService, and its GetService hands itself back as the editor service. In DropDownControl it sets the controls named datePicker and timePicker to a chosen value and returns without giving focus anywhere. CloseDropDown does nothing, and ShowDialog is not supported. The test sits in the existing main-window simulation test. That test runs in its own process, and I call the editor on the form's thread after leaving simulation mode. Inside that call it creates an ElementClock, initialises it, and runs EditValue on its TimeOn. It then asserts that TimeOn's Date equals the chosen value, for example 13.12.2026 08:30:00.

The edge case to watch is the seconds. OnLeave builds the date from the date picker's day and the time picker's time to whole seconds. So the expected value needs no sub-second part, or the assertion would fail for the wrong reason. The fake also depends on the pickers being found by name in the control's Controls collection, so those names have to stay stable. The test's name and summary should say it now covers the clock drop-down too.